In the loyalty-card search, the "Département" filter asks for an interval but does not handle both ways people type it. Staff sometimes enter two full postal codes, such as 75001 to 75020, and sometimes two department numbers, such as 1 to 75. Both should return the expected cards: full codes should match postal codes inside that range, and short numbers should match cards whose department falls in the range. The checkbox label should show the interval entered. This is issue 93, and it matters because mailing and marketing selections depend on this filter.

The search form, frmFidelRecherche, opens frmEnterInterval when chkDepartement is checked. The user fills tbDe and tbA, and the chosen bounds appear in the checkbox text, for example "Département entre 75001 et 75020". I still need to look at how the WHERE clause is built from those bounds. My guess is that it treats them in only one way, either as whole postal codes or as a department prefix. Whichever way it is, the other kind of input gives wrong rows. So the fix probably goes in the clause construction: five-digit bounds compare against the full cp, and shorter bounds compare against the department part of cp.

The edge cases decide the seed data. For 75001 to 75020, 75011 must match and 75021 must not, so a full-code comparison cannot lose precision to the department. For 1 to 75, the cards in departments 75, 13 and 33 must match. 97400 must not, because its first two digits are 97, which is above 75. Single-digit bounds like "1" must not be compared as text against "13002", or the string ordering will be wrong. The comparison needs to be numeric or properly padded. Overseas codes, and Corsica if cp is ever alphanumeric, deserve a look when I change the query.

The test should create five CarteFidel rows with those postal codes, with fresh ids and a truncated unique name, and delete them in a Finally block. It should run the search twice in one dialog. Each time it unchecks and rechecks chkDepartement so the interval dialog reopens, takes the bounds from a queue, clicks btSearch, and records the checkbox text plus which seeded cards appear in fgResult. The assertion then pins down both the label text and the exact set of matches for each interval.